Several view models each carry their own copy of the same code: filling a picker's name-to-id map from a server list (reporting errors), looking up names and ids in those maps, and taking a photo. The copies can drift apart. There should be one shared implementation with the same behaviour everywhere.

This view model has a private generic Fill that turns a server response into a name-to-value map. On error it reports the message through ErrorNotify and returns false. It also has private NameOf and IdOf helpers. Another view model has the same NameOf and IdOf plus a Fill that only handles string ids. A third has that Fill and a camera routine in TakePicture that I see repeated. I'll move all of these into the common base view model as protected members. The base Fill takes the generic TValue form, which covers the string-only callers too. NameOf and IdOf become protected static. The camera code becomes a TakePhotoAsync that returns the path, or null when the user cancels or the camera fails, and still reports the failure.

The base file then needs the collections, LINQ, tasks and XLabs usings, and the derived files can drop theirs. This file's usings probably need a look too. A derived private method with the same name would hide or collide with the base one, so every copy has to go. Tests should pin down three things. A server error shows an error alert and leaves the picker list unchanged. Unknown or empty ids give an empty name. A cancelled photo leaves no picture set.